LifePanelScript has throwaway locals that add nothing. One is a copy of lifenum used only to build the life label text. The other holds a timestamp just long enough to return it. I want them gone, along with similar one-use temporaries elsewhere, so the code reads more directly. Behaviour must stay exactly the same.

In the life update, lifenum is clamped to zero if it goes negative. It is then copied into a local int life, and that copy is used only to build the "x " label text in numText. The timestamp helper works out seconds since a 1970-01-01 08:00 base and stores the value in iTime before returning it. Neither local adds meaning, and the copy of lifenum makes a reader wonder whether the label and the saved "Current_Life" pref could ever differ. I will use lifenum directly in the label and return the Convert.ToInt32 result straight away.

I am doing the same kind of cleanup in DeadCamera and in EnhanceScrollView's curve evaluation helpers, so this file follows that pattern. The label format, the clamping, the PlayerPrefs write and the timestamp calculation are all unchanged. A test only needs to confirm two things. First, the label and the stored pref still match a clamped value. Second, the helper still returns the same integer for a known DateTime.